Consul's address and access token can't be read through the configuration extensions, so every caller digs into the ConsulSettings section by hand. A client helper, a connection test and the configurator all need these values read one consistent way. A missing or malformed token should not throw.

Today the extensions class gives simple readers like GetApiName and GetApplicationName, each reading one key. Nothing there exposes Consul's settings, yet the new client helper's connection test and the Configurator both want the URI and token. I'll add GetConsulUri and GetConsulToken beside those readers. Each binds the ConsulSettings section to the ConsulSettings type, which the extensions namespace can see. Binding is better than reading "ConsulSettings:Uri" as a raw key because the type is already there. When the section is missing, the URI comes back null, and callers treat that as "Consul not configured".

For the token I'll use Guid.TryParse and ignore its result. That way a missing, empty or malformed token gives Guid.Empty instead of an exception, which suits a startup probe that must fail quietly. Tests should check three things: a null URI when the section is absent, Guid.Empty for a bad token, and that an environment override of ConsulSettings__Uri is picked up.